In CompletePackManager the field that sets how many steps the score and coin count-ups take is called `root`. The name says nothing about its job: it is the divisor that picks the per-frame increment, about 32 steps for the score and coin tally and 64 for the bonus. In SetAddOnce, a local that holds the player's running money total is called `last`, which is just as unclear. I want both renamed to say what they hold, with no change in how the counting or the saved money behaves.

Today `root` starts at 4 and is reassigned before every use. SetSometimes sets it to 32, divides `scrfinal` by it to get `scrcounter` with a floor of 4, then compares it with `coinfinal` to get `coincounter` with a floor of 2. SetAddOnce sets it to 64 and uses it the same way against the bonus `extra`. Nothing about it is a root in any sense. It is the number of steps the animation is split into, and the comments next to it already talk about "32 steps" and "64 steps". I'm renaming it to `steps` so the code matches those comments. In SetAddOnce, `last` reads the stored "money" pref, adds `coinfinal`, and writes it back, so `money` is the honest name for it.

I'm keeping this a pure rename. I'm not turning the two step counts into constants or parameters, even though passing the divisor in would be tidier. The field is mutable state shared across methods, and the initial value 4 may matter if any other method reads it before these two run. That needs a check across the rest of the class before I change the structure.

The field is private, so the rename can't leak outside the class. I still need to search the whole class for any other `root` reference so none is left behind. The `money` local has to stay distinct from the "money" pref key string. It is only a variable name next to a string literal, so nothing clashes.

A test should check the behaviour is unchanged. With a score of 6400, `scrcounter` should be 200. Small coin totals should still give a counter of 2. After SetAddOnce, the stored money should grow by exactly `coinfinal`, which includes the bonus.